The GL category lookup only offers "Assets" and "Expenses", so nobody can set up liability, equity or revenue accounts. An import row with category "Liabilities", such as a bonds payable account, cannot be saved. The chart of accounts needs all five standard categories.

In the model setup of AccountingDbContext, the system lookup SysGLCategory is seeded with only "Assets" and "Expenses". Subcategories carry a GLCategorySys value, and GL accounts carry one too. Every other category a real chart of accounts needs is therefore missing. A CodeGLSubcategory like "LTD" under "Liabilities" has no valid parent, and the GL account import can't bring in a "Liabilities" row. I'll seed the standard five in conventional order: Assets, Liabilities, Equity, Revenue, Expenses. The codes already in use keep the same text, "Assets" and "Expenses", so existing rows that refer to them still line up.

One caution: the Seed helper may derive keys or sequence from the order of its arguments. Existing databases probably need a migration generated, and I should check whether inserting names between the two existing ones shifts anything about "Expenses". The GLAccountImportTests import test should add a Liabilities subcategory and a 2600 "Bonds payable" row. It should assert five attempted, three imported, the same two line errors, and accounts[2].GLCategorySys equal to "Liabilities".